The chart styling helpers stop compiling now that a `Branelor.TChart` namespace is part of the build. Inside `Branelor.Multiwell.GUI.Utils`, the bare name `TChart` now resolves to that namespace instead of Steema's chart class. Both `ConvertToClassicStyle` overloads must keep accepting Steema charts so every display can keep the classic fonts and colors.

The two `ConvertToClassicStyle` overloads take a parameter typed as plain `TChart`. C# looks a name up through the enclosing namespaces before it reaches the file's using directives. Because this code sits inside `Branelor`, the namespace `Branelor.TChart` is found first, so the parameter type is no longer Steema's control. Other files in the GUI already hit the same clash and spell out `Steema.TeeChart.TChart`. The new parameter display passes such a `Steema.TeeChart.TChart` straight into the styler.

A file-level alias such as `using TChart = Steema.TeeChart.TChart` looks tempting because the GUI already uses aliases elsewhere. However, an alias at the top of the file would probably still lose to the `Branelor.TChart` namespace member. So I fully qualify the type in both signatures, which leaves no room for ambiguity. The `cref="TChart"` in the XML doc comments may now point at the namespace and give warnings, so those still need a look. The check that matters is that the build succeeds and that both overloads still apply the Verdana 8 font to a Steema chart and its axis.